Across the NFE_dll web-service methods, the local variable that holds the certificate holder's subject name has a different, unclear name in each method: meuCert here, and c, strclCertificadosTexto and titulo elsewhere. I want one descriptive name used everywhere, so the lookup is easier to read and to compare between methods.

In this method the code declares meuCert as "", copies TitularCert into it when TitularCert is not "", and passes it to collection.Find with FindBySubjectDistinguishedName and validOnly false. The other methods do the same lookup under the names c, strclCertificadosTexto and titulo. meuCert ("my cert") suggests a certificate object, but it holds a subject distinguished name string. I am renaming the variable to titularCertificado in each method. That name matches the TitularCert parameter and the existing comment "Captura o certificado Digital através do TITULAR".

The rename is purely cosmetic. The empty-string default, the TitularCert != "" check and the Find arguments stay exactly as they are. A null TitularCert still passes that check and becomes the search text, which is existing behaviour and not part of this task. The declaration, the assignments and the Find call each need updating together, and the same applies to every other method that does this lookup. I still need to check that no other variable in each method already uses the new name. No new test is required. The existing behaviour, where no match returns false without a request, should simply stay the same.